When opening a discover page, opening a new URL in a tab, or creating a loading browser for a tab fails, the error currently disappears without a trace. The tab simply does not appear or does not update, and nobody can tell why. These failures should be recorded in the application log with the exception details. The user-facing behaviour should stay unchanged, so support can diagnose problems without new crashes.

Three tab-handling paths in this class catch everything and discard it: ExecutedDiscoverPageUrl and OpenNewUrl use a bare catch with an empty body, and AddLoadingButton catches Exception and returns null. A failure such as a selected item that is not a DiyTabItem therefore leaves no evidence, and the comments even describe the exceptions as swallowed. The cause of a missing or half-configured tab cannot be reconstructed afterwards. I don't want to rethrow or let the exception escape. These are UI command handlers, and the existing contract is that a failure leaves the tabs as they are and the command does nothing further. AddLoadingButton's callers probably rely on the null return.

So I keep each catch's control flow exactly as it is. I bind the exception as ex and call Weldalio.Core.Protocols.Logger.Error with a message that names the method and includes the full exception text. I pass true as the second argument, matching how that logger is called. Concatenating ex rather than ex.Message keeps the type and stack trace. I also update the two comments so they say "logged" instead of "swallowed".

A test should force each path to throw, for example by selecting a non-DiyTabItem before OpenNewUrl runs. It should confirm that an error entry is written, that no exception propagates, and that AddLoadingButton still returns null.